In the merge queue, Reset Order can put files in the wrong order once a file has been removed and another added. A new file can get the same added-order value as one already queued. Reset Order should always put a later-added file after every earlier one.

Right now MergeViewModel sets AddedOrder to Files.Count + 1 when it adds a PDF. Take a queue of three and remove the first file. Two remain, holding 2 and 3. The next file then gets 3, which ties with the file still holding 3. ResetOrder sorts by AddedOrder with a stable OrderBy, so the tied pair keeps whatever order it has now rather than the order the files were added. Renumbering on removal would also work, but it means touching every removal path. It is simpler to give the new file one more than the highest AddedOrder in the queue. DefaultIfEmpty covers the empty queue, so the first file still gets 1.

The image and image-OCR view models use the same Count + 1 pattern, so they need the same fix. The stale comments in all three, including the tie note in ResetOrder, need updating too. A test should remove an early file, add a new one, shuffle the queue and then call Reset Order. It should check that the new file comes last.